The train run-state and status names are inconsistent across the UI: different screens check different, partly stale state names, so they disagree about what a train is doing. Every view, including the debug train snapshot and the race progress panel, should use one shared vocabulary and report the same thing.

In this file, the debug train-status snapshot sets `unassigned` when a train has no `AssignedServiceId` or its `RunState` is `TrainRunState.Inactive`. Other views in the UI now use one set of run-state names: `PositioningToRouteStart`, `Running`, `LoadingUnloading`, `Problem` and `Idle`. Among these, `Idle` is the state of a train that is not yet positioning. I map the old inactive check to `Idle` rather than invent a separate test, so the snapshot matches how the other views classify a waiting train. The edge case is a train with a service assigned that is still idle. It keeps counting as unassigned, which is the intent of the flag.

The race panel calls `ScenarioProductionRace.Progress(state, company.Id, company.Gold)`. I pass the `company` object instead, so the progress logic can read whatever company data it needs and is not tied to two chosen fields. This probably depends on a matching signature change in that class, which I still need to look at. A test should pin down three things. The `unassigned` flag is true for a train with no service or in `Idle`. It is false for a train that is `Running` with a service. The race progress entries still list one value per company.